When a Hamlib command's reply is cut short, the TCP client leaves the rest of that reply unread on the connection. This happens on a read error, a closed stream or an over-long reply. The next command then reads stale lines that belong to the earlier command and gets misparsed results. A failed reply should leave no leftover data for later commands.

Today the client writes the command with a '+' prefix, then loops on _reader.ReadLine(). It collects lines until it sees one starting with "RPRT " and parses them with HamlibReply.Parse. If ReadLine returns null, it throws an IOException. If more than 400 lines build up with no terminator, it throws an InvalidOperationException. In both cases the connection stays as it is. Any later part of the reply stays buffered or in flight, and the next command's loop would read it as its own. HamlibReply.Parse can probably throw too, and that leaves the stream in an unknown state as well.

I don't want to drain the socket until "RPRT" arrives. The reply may never terminate, which is the exact case the 400-line cap guards against. The simplest dependable fix is to wrap the read loop in a catch-all that calls Disconnect() and rethrows the original exception. Callers see the same error as before, and the next use has to reconnect. I should check that Disconnect() is safe to call here and that later commands reconnect or fail cleanly. A test should feed a reply over 400 lines, confirm that the exception propagates, and confirm that the client is disconnected afterwards rather than returning stale lines on the next command.